The gear mesh design still calls the old XML helper, auto-formatter and graphics types, which no longer match the rest of the project, so this code does not build against the current shared helpers. It should build against them with no change in behaviour: a gear mesh should still save and load its pinion and wheel IDs and properties, and still give a default empty drawing.

Today `ReadGearMeshDesignXml` fills the object's properties through `XMLHelper.ReadToProperties<GearMeshDesign>` and reads the integer `PinionID` and `WheelID` attributes with `XMLHelper.ReadAttribute<int>`. `WriteToXML` makes a "GearMesh" sub-element with `XMLHelper.WriteSubElement`, writes the two ID attributes with `XMLHelper.WriteAttribute`, lets subclasses add content through `WriteAdditionalXml`, and then calls `AutoXmlFormatter.Format`. `DrawingAtPhase` returns a new, empty `MathGraphics`. The shared helpers are now reached as `HRV` (`UG`, `ReadAttribute`, `WT`, `NT`), `AUL.ET` and `VYM`. These names are unclear, so before I rely on them I need to check that each one really does the same job as the call it replaces. A one-to-one swap is the least risky fix. Wrapping the old names in local shims would only keep two spellings alive.

The element name "GearMesh", the attribute names, the `ToString()` of the IDs, and the order of writing additional XML before formatting all stay as they are, so saved files keep their layout. `DrawingAtPhase` is virtual, so every override in other gear mesh classes must also change its return type to `VYM`. The new disposable `Drawing` class derives from `VYM`, so it can be returned from these overrides. A test should write a mesh to XML and read it back, checking that the pinion and wheel IDs and the properties survive. A second test should check that the base `DrawingAtPhase` still returns an empty graphic.